The performance timers around ConsistenceHelper's multi-mapping load and sync pass their logger in a form that no longer matches what ProcessTimer expects, so this code does not line up with the rest of the add-in. The timing logs for these two steps should keep working, written the same way as every other ProcessTimer call.

Today both timers in ConsistenceHelper are built with LogHelper.LogHelper as the first argument. That expression is unclear: it reads as a member called LogHelper on LogHelper. Across the add-in, every ProcessTimer call site is moving to pass the logger's type. The ribbon handlers, the mapping panel view model and the Word helpers all pass typeof(Logger.LogHelper) or typeof(LogHelper), and the xbrl copy helper passes typeof(PRILATO.Common.Utils.Logger.LogHelper). So ProcessTimer's first parameter is probably a Type now, and this file has to follow.

In this file, LogHelper already resolves to the logging type. That means typeof(LogHelper) is enough, and unlike several other files, I don't need the Logger alias here. I could add a ProcessTimer overload that still accepts the old form, but that would leave two ways to do the same thing, so I'll use the single typeof form. The messages "ConsistenceHelper::LoadMultiMappingInfo" and "ConsistenceHelper::Sync" and the threshold of 0 stay as they are. A check should confirm that the project builds and that both timers still write their entries under those names.